The DisplayedOptions and DisplayedOptionsStandard properties share one cached string. Whichever is read first decides the text that both return, so reading one can make the other come back in the wrong format. Each property should always return its own format, whatever order callers read them in. Both should still be built once and cached.

Right now DisplayedOptionsStandard checks FDisplayedOptions for null, builds its text with a StringBuilder (ending with things like "ONLINE = ON"), stores the result in FDisplayedOptions and returns it. The DisplayedOptions doc comment says it caches in that same field. So once either property runs, the other finds a non-null value and returns the first format. This is the leak the summary already warns about, and callers that show both views will see one of them wrong.

The smallest fix is a separate FDisplayedOptionsStandard field. DisplayedOptionsStandard will check, set and return only that field, and DisplayedOptions keeps FDisplayedOptions. I'd rather not drop caching, because both doc comments promise build-once behaviour and other code may depend on that. A shared cache keyed by format seems like too much for two properties. Neither cache gets refreshed when options change, and that stays as documented. The DisplayedOptions summary needs rewording so it no longer describes the shared cache. A test should read DisplayedOptionsStandard first and then DisplayedOptions, and also the other way round, and check that each returns its own format and that repeated reads return the same string.